The portfolio-related delete endpoints, DeletarMonitoramentoCarteira and DeletarDemaisCarteira, accept plain GET requests, so a followed or prefetched link can remove data. DeletarMonitoramentoCarteira also skips the CadastroCarteira delete permission check. Deletions should require POST and consistent delete permission.

Right now DeletarMonitoramentoCarteira and DeletarDemaisCarteira are both marked HttpGet and return JSON after deleting records. A state-changing action on GET can be triggered by link prefetching, crawlers or a repeated navigation. DeletarDemaisCarteira already carries RecAuthorize("CadastroCarteira", PermissionType.Delete), but DeletarMonitoramentoCarteira has no authorization attribute at all, unlike its sibling. I'm switching both to HttpPost and giving the monitoring delete the same RecAuthorize. That is simpler than adding checks inside the method bodies and matches the attribute pattern the controller already uses.

The same move from GET to POST is happening across the other delete actions in the portal, so this controller should follow suit. The JavaScript that calls these actions probably uses $.get or plain URLs, and each call site still needs a look so it sends POST with the id or guid in the body. Tests should show that a GET to either action is no longer routed, that a POST still deletes and returns the same JSON, and that a user without CadastroCarteira delete permission is refused by DeletarMonitoramentoCarteira.